When I compress several Excel workbooks in one batch and one of them cannot be made any smaller, the batch appears to stop there. The workbooks after it never get a smaller output. A file that fails should be marked as an error, and the rest of the batch should still be compressed.

I believe the batch loop in ExcelCompress.Convert treats a workbook that cannot shrink as fatal for the whole call. It probably returns or breaks out after setting the error, so later items are never processed. That is wrong for a multi-file run. The failure belongs to that one item: it should get StatusType.Error, and the loop should continue to the next file. I still need to check how the error string passed by ref is filled and whether the converter's shared state is reset between items. A leftover from a failed workbook must not affect the next one.

The test needs a plain workbook, Book(2, ".xlsx"), that cannot shrink, placed first, and a picture-heavy one, PictureBook(".xlsx"), placed after it. Each item gets an output path and a page count before Convert runs. The test checks that the statuses come out as Error and then Start, and that the second output file is strictly smaller than its source.